The JSON loading loops in the patch definition readers use the throwaway names `t_src` and `t_dst` for the source node and the entry being built. The names say nothing about what they hold. Sibling serialization code is getting readable names in the same pass, such as `entryNode` and `entriesJson`. This file should match, so a reader can see at a glance that each array element is a JSON node turned into a `PatchDefinitionEntry`. Behaviour must not change: the same keys are read and the entries are added in the same order.

Each reader in this file handles its `Entries` array the same way. It fetches the array from `src` under a key, loops over it by index, takes the element into `t_src`, constructs a new `PatchDefinitionEntry` into `t_dst`, calls `FromJson` on it, and appends it to `Entries`. The loop appears in several readers, each under a different key. One uses "Entries", and others use keys such as "url" and "|". The only problem is naming. `t_src` and `t_dst` read like temporaries and give no hint of their types or roles.

I'm renaming them to `entryNode` and `entry`. `entryNode` matches the name a sibling file now uses for the same role. I'm leaving the keys alone, even though several look unrelated to entries. Each reader probably targets a distinct layout, and the comment in the first loop warns against mixing loaders across layouts. Changing keys is a format change, not a cleanup, and it would need its own look at whatever writes those layouts. I'm also keeping the index loop rather than switching to foreach, so that the body stays line-for-line equivalent.

There is no behaviour change to reason about here. The rename is local to each loop body and does not clash with `loadedEntries` or `Entries`. The other files are doing similar renames, plus dropping redundant casts on `JSONNumber` and `JSONNode`. Nothing in this file depends on those. For tests, a round trip through each reader is enough: a `src` with an array of several entries under the reader's key. It should confirm that the entry count, the order, and each entry's fields match before and after.